In the slot-setup coroutine of NewStrengthView, the local that holds each equipment slot's NewStrengthItem is called `tmp`, which says nothing about what it holds. It should get a descriptive name so the slot creation and reuse logic is easier to read and maintain. Behaviour must not change.

The routine gets a NewStrengthItem in one of two ways. When `index` is at or past `equipItemList.Count`, it instantiates a new one from `equipItem`, parents and positions it, then appends it to `equipItemList`. Otherwise it reuses the existing entry. After that it activates the object, sets `cachedColumn` to `index + 1` (the comment says this is 1-based), and calls `SetInfo` with `equipPartName[index]`. The local carrying the component through all of this is named `tmp`. That suggests a throwaway value, but it is the item that gets stored, configured and shown. I'm renaming it `strengthItem` to match its type.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs touching. I'm keeping `go` as it is, since it is the conventional name for a GameObject. Every use of the variable has to be updated, or the code won't compile. There is no new behaviour to test. A compile plus a quick check that the slots still appear with the right columns and part names is enough.